Popup handlers that read SmartFoxServer replies force every value from GetSFSArray and GetSFSObject into the concrete SFSArray or SFSObject types. They also write "as GameObject" after Instantiate calls that already return that type. The handlers should take these values through the ISFSArray and ISFSObject interfaces and drop the redundant conversions, so they stop relying on one concrete implementation.

In this popup, OnInviteFriendRequest pulls the "data" array with objIn.GetSFSArray and explicitly casts it to SFSArray. It casts each element from GetSFSObject(i) to SFSObject, even though the loop only calls Size, GetUtfString and GetInt. Those members are probably all on the interfaces, so the casts add nothing. If a reply's value is ever a different implementation of the interface, the casts would throw InvalidCastException where plain use would work. The friend-list and invite loops also write "Instantiate(prefab) as GameObject". That is probably redundant: if b_friend and b_inviteFriend are GameObject fields, the generic Instantiate already returns GameObject. I'll confirm their declared types.

The fix is to declare res and inObj as ISFSArray and ISFSObject and drop the casts and the "as" conversions. I'm not adding any type checks, since nothing needs the concrete type. The same pattern appears in PopupMail, PopupActivity, GameManager, Player, PopupInfo and other files, so they change together. Behaviour should stay the same: the same fields are read, and the same rows are built and parented under content. A test should feed a reply with several entries and check that the number of rows and their name, gold and avatar values match.